The shop list still checks the shopping list's mode against `ModeType.Edit`. The project now uses `ShoppingList.ModeType.SelectingProducts` for the product-picking mode, so this check is out of step. The "All products" entry at the top of the shop list should appear again in that mode, on first fill and on every refresh.

The shop list is built in two places: the first fill, and a refresh that may first drop the entry at index 0. In both, when the mode is `ModeType.Edit`, a `ShoppingList.Shop` named from `LangManager.GetString("AllProducts")` is created. Elsewhere the product template now tests `ModeType.SelectingProducts` where it used to test `ModeType.Buy`. The enum member that names the product-picking mode is probably named differently now, so `Edit` either no longer exists or no longer means the mode this entry belongs to. I still need to check the enum's current members to confirm this.

I'd rather not bring back an `Edit` alias in the enum. Using the same member the templates use keeps one name for one mode. Both checks must change together. If only one did, a refresh would disagree with the first fill, adding the pseudo-shop or removing index 0 when it shouldn't.

A test should cover two cases:
- In `SelectingProducts` mode, index 0 is "All products" after the first fill and after a refresh.
- In `Shopping` mode, no such entry appears.